When editing the older horizontal scaffolds, the truss-section and stair-size editors inside the scaffold panel get no data, so they stay blank. The scaffold's truss and stair sections and sizes cannot be viewed or edited there, unlike the other sub-editors.

The scaffold editor's SetData hands the selected scaffolds to the size, brace, truss and kalas sub-editors, then passes them to ScaffoldsHEditornew. editor_trusssection and editor_stairsize never receive anything, so they stay empty. Their Setdata takes the property objects to edit plus the owning scaffolds. The scaffold class has nothing like that yet, so I am giving it a propertytruss (a TrusGeneralChord) and a stairproperty (a Stair), both built on defaults the way the fuller ScaffoldsH_Eski.2.cs builds them. That keeps each field non-null.

With that in place, I project each scaffold's propertytruss and stairproperty into arrays with Select(...).ToArray() and pass them along with the scaffolds. Sending the scaffolds too probably lets the sub-editor refresh the owners after an edit. The doc comment is also wrong. It says this panel has no EditorType, but it is the panel of ScaffoldsH_Eski, so I am correcting it. A test should check that a multi-selection fills both sub-editors and that an edit reaches every scaffold's truss or stair object.